Dumping objects into a new library does not work: Dump creates the file and then tries to add items while the space is still closed. Compacting a library goes through Dump, so it fails too. Dump should produce a readable library holding the given items, or an empty one for a null sequence, and leave the space closed. The CopyTo methods should copy the space's public objects.

Dump first calls ObjectSpaceHelper.CheckClosed, then CreateObjectLibrary with ExistingFileAction.Overwrite, and then goes straight into adding each item. Its own doc comment says Add only works while the space is open, so the first Add on the freshly created file hits a closed space. CompactObjectLibrary reads the live objects through a second read-only space, closes it, then calls Dump on a temporary file beside the library before swapping it in, so compaction breaks the same way. I could make callers open the file themselves, but Dump insists on a closed space and owns the whole create-fill-save-close cycle. So the fix belongs inside Dump: open the new path with ObjectSpaceOpenMode.ReadWrite right after creating it. I also reword the summary and inline comment to match. The null-items case still has to create, open, save and close, giving an empty library.

While I'm here, both CopyTo overloads build their list by enumerating the space itself. I switch them to GetPublicObjectList so they copy the public object list directly, which is probably what enumeration yields anyway. Tests should pin down that a dumped library reopens read-only with the same items and that a null sequence gives an empty one. They should also check that the space is closed afterward and that compaction leaves the surviving objects intact.